Replaying a battle from the mail's report tab breaks the battle stats panel. Tapping the stat's left button during the replay should open the panel with the attacking party's heroes in the offense grid and the defending party's heroes in the defense grid, in the report's order. Right now it does not, and it may log errors. Players open replays to see how a fight went, so the panel needs to work there as it does in a live fight. A test should cover this path, from clearing a stage through the replay.

`BattleStat.Init(MsgBattleReport report)` stores the report and initialises `raidBuff` and `raidDamage`, setting the latter active only for a "RAID" battle. It never builds the per-party stats (`offenseStat`, `defenseStat`) that the left panel presumably reads when it fills `offenseGrid` and `defenseGrid`. Those are probably built somewhere along the live-fight path. A replay started from `BattleReportPopup` goes through `Init` with the stored report and likely skips that place, so the panel has nothing to show when `ToggleLeft` runs, or fails on a null.

The fix belongs in `Init`. Every route into a battle, live or replay, hands the report over there, so that is where the stats should come from. I'll build `offenseStat` as a `BattlePartyStat` of `Battle_party_attack` against `Battle_party_defense`, and `defenseStat` as the reverse. I could build them lazily inside `ToggleLeft` instead, but that would split report-derived state across two places, and it would leave any other reader of those fields exposed to the same gap. If the live path still builds them elsewhere, building them again in `Init` from the same report should be harmless, but I'll check for a second assignment that could overwrite these with something older.

The host harness needs extending before a test can reach this panel. `BuildBattle` makes the scene as the start does, plus what the host adds. The start leaves the left button's click unbound, so I'll add an `EventDelegate` on `stat.leftButton.onClick` that calls `ToggleLeft`. Both grids also need a `cellPrefab`, loaded from the `BattleStatCell` resource, or they cannot lay out rows. Opening the panel probably plays animation clips held in public fields. So `Fill` should also give any null `AnimationClip` field a blank clip named after the field, the same way it already fills missing parts. The doc comments on both methods should say this.

The test drives the real flow. It goes to the city, registers `ExploreTests.MakeScene` for scene changes, reaches the boss, and fights to the result. It closes the complete popup, then closes the stage-clear popup once its close button is enabled. Next it opens mail from the `SlideMenu`'s bottom button and switches to the report tab. The grid fills asynchronously and the tab may not be active at first. So the wait taps the tab button whenever the tab is inactive, until the tab is active and its row count matches the account's reports. Then the test taps the last report's cell and the replay button. It waits for at least one "battle.turn" event, so the replay has really started before it touches the stats.

What the test must pin down is ordering and membership. The ids from each grid's `BattleStatCell.GetId()` must equal the report's `Hero_infos` `Hero_before.Id` sequence, attack for offense and defense for defense. Comparing sequences rather than counts also catches swapped parties or reordered heroes. Errors are cleared just before the tap and asserted empty after it, which catches exceptions thrown while the panel builds. `Played()` then lets the replay finish cleanly. The `finally` always deregisters the scene listener, and the turn counter is deregistered once it has served.

Edge cases matter. The account may hold several reports, so the test picks the last row, matching `Reports.Values.Last()`. A report whose parties are empty would give empty grids, and the sequence comparison still holds. The stage-clear popup's close button starts disabled, hence the wait.